The upward connection check in the circuit simulator gives wrong answers. It reports a connection when the only link to the target node passes through an open conductor. It also misses real paths, because it gives up after the first branch it explores. The check should find a connection only through closed conductors, and it should consider every incoming branch before deciding there is no connection.

Right now checkCircuitForConnectionUpwards loops over conductorList and tests c.inNode == endNode before anything else. An open conductor, or one already visited, can therefore satisfy the match, so an open switch sitting right next to endNode still counts as connected. The other problem is that the loop returns the recursive result of the first conductor that survives the filters. If that branch dead-ends, the siblings after it are never tried and the method wrongly answers false.

I'll move the endNode comparison after the visitedConductors and isClosed skip, so only closed, unvisited conductors can satisfy it. I'll also return from the recursion only when it finds the node, and otherwise keep looping. I'm leaving the shared visitedConductors list as it is. It still prevents cycles, and a conductor already explored on a failed branch cannot lead to endNode. The doc comment needs updating to match. Tests should cover three cases: an open conductor whose inNode is endNode gives false; two incoming branches where only the second reaches endNode give true; and a cycle still terminates.